Players have no key for opening their own screen. The only way to reach crafting is presumably through a crafting table, so survival players cannot use the personal 2x2 grid, and creative players cannot bring up the creative tabs on demand. Add a rebindable Inventory key, defaulting to Tab, that opens the 2x2 crafting screen in survival or the creative tabs in creative. This makes the inventory behave the way Minecraft players expect.

ModKeys currently declares only the nine hotbar bindings. The static Hotbar property builds a ModKeys instance lazily inside Make(), copies the nine actions into an array, and then drops the instance. If I add a tab binding for the inventory, I need to reach that same instance. Constructing a second ModKeys would probably register the binding set twice, so I will keep one lazily created instance in a static field behind a private Keys accessor. Hotbar will build its array from Keys, and a new public Inventory property will return Keys.InventoryKey. The bindings stay lazy, just as the old comment said they were.

On the caller side, the per-frame input handler (the one that calls HoldItems, Break and Use) checks Inventory.WasPressedThisFrame() only while act is true. That way the key does nothing when the player can't act. It then opens CreativeUI when GameModes.LocalCreative is set, and otherwise calls CraftingUI.Open(null), where null stands for no table. I still need to check that CraftingUI treats null as the 2x2 grid. A test should confirm three things: Hotbar and Inventory come from the same instance, repeated access returns the same actions, and Tab opens the correct screen for each game mode.